The bootloader version check rejects devices with a higher major version whenever their minor or build number is lower than the receiver's. For example, receiver 1.5 is wrongly refused by device 2.0. Compatibility should follow normal ordered version comparison, so newer devices are accepted.

Right now IsCompatibleWith compares MajorVersion, MinorVersion and Build each on its own. Any one field on the receiver that is greater than the device's causes a false result. The comment above the check even says that 1.5 against 2.0 fails on the minor field. That is the bug. A higher major version on the device should make its minor and build values irrelevant. I want a lexicographic comparison. Major greater still fails. When the majors are equal, minor greater fails. Only when major and minor are both equal does a greater build fail.

I'll nest the checks under equality rather than pack the three fields into one combined integer. Packing would need assumptions about field widths that I'd rather not bake in. The SignatureEquals check and the exact TargetId and HardwareVersion match stay as they are. The comment needs rewriting to match the new behaviour. Tests should cover 1.5 against 2.0 passing, 1.5 against 1.4 failing, 1.5.3 against 1.5.2 failing, 1.5.3 against 1.6.0 passing, and equal versions passing.